A per-unit flatness written to a PC-DMIS command does not read back the same. When the unit area is square, reading it back reports a circular area. The segment 1 analysis settings, such as whether a graphic is reported, are also lost on read. A write followed by a read should return the same per-unit shape and the same segment 1 analysis options.

When reading the per-unit settings, the present code upper-cases the UNIT_AREA_LINE3 text of segment 2. It then picks the circle shape whenever that text contains "UA". The nearby comment says "SQUARE AREA" falls through to square, but that is wrong: "SQUARE" itself contains "UA" (S-Q-U-A-R-E). So a square area always comes back as a circle. I keep the "UA" match, which is what identifies the circle, and add a check that the text does not contain "SQUARE". Then "SQUARE AREA" maps to square and any other text without "UA" stays square. I also rewrite the comment so it describes the real rule. Reading the text once into a local keeps it to a single GetText call.

Separately, the read path sets FormTolerance1 and Deviation1 for segment 1 but never fills Segment1AnalysisOption. Any analysis flags set on write are dropped. I populate it right after the segment 1 values, using the option object's FromCommand with segment 1. It probably already handles writing and reading the analysis fields, but that still needs a look. A round-trip test should pin this down: build an ISO per-unit flatness with the square shape and IsReportGraphic set, write it with toPcdmisCommand, read it with fromPcdmisCommand, and assert that the square shape and the graphic flag both survive.